The rule check in the zookeepers, gorillas, chefs and donuts puzzle is hard to read and risky to edit. Its local names, such as hFs, gFa, rdCa, rdSCs, zk1 and g3, are cryptic. Worse, the baker counters are named backwards: the "Ca" counter holds the foreshore count and the "Cs" counter holds the farshore count, and only a comment explains this. Anyone adding or fixing a rule could easily compare the wrong shore. I'd like the method to say plainly which character and which shore each value is about. Every rule outcome, announced violation and blinking set must stay exactly as it is.

The method first works out where each character will be after the crossing. Anything that is not in the vehicle keeps its current zone. Anything in the vehicle is given zone_destination, which is the shore opposite vehicle.shore. The method then counts humans and gorillas per shore, with both zookeepers and both bakers counted as humans. It also counts each baker and each donut set per shore. Finally it runs an else-if chain. The gorilla rule fires when gorillas outnumber humans on a shore that has at least one human. The baker rules fire when one baker shares a shore with the other colour's donuts and that other baker is absent. Each rule builds a Blinkable array of the characters involved and announces the violation.

The logic works, but the names hide it. hFs and hFa only make sense with the comment above them. The baker and donut counters are worse: rdCa counts the red baker on the foreshore and rdCs counts the farshore, which is the opposite of what the suffixes suggest. The code only works because the donut counters rdSCa and rdSCs use the same reversed pairing. A comment holds that together. One careless edit that assumes "s" means foreshore would quietly compare a baker on one shore with donuts on the other.

I want to rename everything so that the name carries the shore. Zones become redBakerZone, zookeeper1Zone, gorilla3Zone and so on. The counters become humansForeshore, gorillasFarshore, redBakerForeshore, blueDonutsFarshore and so on. I map each old counter by what it actually counts, not by its suffix: rdCa becomes redBakerForeshore, rdSCa becomes redDonutsForeshore, bdCs becomes blueBakerFarshore, and the rest follow. With that, the comment about the deliberate reversal can go, because nothing is reversed any more. The human-counting comment can shrink to the one fact that still needs saying: zookeepers and bakers count as humans. I could restructure the method, for example with a per-shore loop or a helper that builds the blink arrays. That would change control flow and the order in which characters go into each array, so I'm keeping this strictly a rename.

The details to preserve are in the conditions. The gorilla rule keeps its strict greater-than and its requirement of more than zero humans, so three gorillas on a shore with no human still passes, as the example comment describes. The else-if order stays the same: foreshore gorillas, farshore gorillas, then red baker foreshore and farshore, then blue baker foreshore and farshore. That order decides which violation is reported when several apply at once. Array sizes stay as the sum of the two relevant counters. Fill order stays gorillas, zookeepers, red baker, blue baker for the gorilla rule, and baker before donuts for the donut rules.

These names are locals inside this method, so nothing outside it should need to change. I should still search the file for any stray use of the short names, such as a later block or logging, and make sure every reference compiles against the new names.

A test should fix the behaviour in place. Gorillas outnumbering at least one human on either shore should fail with the gorilla rule and blink exactly those characters. Gorillas alone on a shore should pass. The red baker with blue donuts and no blue baker should trigger ruleRedBakerVsOtherDonuts on each shore separately. The mirror case should trigger ruleBlueBakerVsOtherDonuts. Having both bakers present should suppress both donut rules. Characters in the vehicle should be judged at the destination shore.